Inverted rotation does not work properly. With InvertRotationDirection on, the slider gets the wrong upper limit. The plausibility checks judge mirrored numbers rather than the servo angles stored in the registry. With StoreLastPosition on, the next start resumes at the mirrored angle instead of where the servo was. Startup also keeps going after a check has already ended the program, and Left/Right arrow keys are swallowed without moving anything. The servo should be driven, checked and restored in true servo angles, with only the slider mirrored. Startup should stop once it is ended, and the horizontal arrows should step like Up/Down.

Today Form1_Load calls CheckRegistration, then InitializeTrackbar, CheckGUIPosition, PlausibilityChecks, SerialConnect and initServo in a row. When inversion is on, InitializeTrackbar rewrites MinServoValue and MaxServoValue in place. PlausibilityChecks therefore compares the mirrored values instead of the servo angles read from the registry. It should run before InitializeTrackbar does the mirroring.

Inside InitializeTrackbar there is also an ordering bug. MinServoValue is overwritten with 180 - MaxServoValue, and the next line computes MaxServoValue from that new minimum, so the maximum comes back unchanged. With limits 20 and 150 the slider would run from 30 to 150 instead of 30 to 160. I'll keep the original minimum in a local before overwriting it. That is simpler than reordering two assignments that depend on each other.

A check that ends the program disposes the form, yet Load keeps calling into it afterwards. Rather than restructure each check to return a result, I'll test IsDisposed after each step that can end things: the registration check, the plausibility checks, and SerialConnect. That way nothing touches a dead form or opens the port after a rejection.

FormClosed writes TargetPosition as StartServoValue. TargetPosition is a slider value when inverted, and initServo probably mirrors StartServoValue again on the next start, so the saved position is wrong. I'll store 180 - TargetPosition when inverted, so the registry always holds a servo angle.

In the key handler, e.Handled is set for every key, so Left and Right reach neither the TrackBar nor a handler. I'll map them to the same step as Up and Down.

Tests should cover an inverted run with limits 20 and 150 and start value 60. The slider should read 30, 160 and 120, and the controller should receive "60s". Moving the slider to 160 should send "20s", and to 155 should send "25s". After closing and restarting, there should be no messages and the slider should be back at 155, sending "25s". Without inversion, closing should still store the plain position.